The named links on a page presenter do not show up as working links. Each page can supply a set of link names through SetLinks, and clicking the i-th one should tell the child page which link was fired. Instead, the links either fail to render or appear as plain, non-clickable text. They should display as normal clickable hyperlinks showing their names and keep firing the same link index as before.

Today SetLinks builds a List<Hyperlink>, one per non-empty name, and stores it in LinksProperty, which is registered and exposed as List<Hyperlink>. The problem is that a Hyperlink is an inline content element, not a UIElement. It is only meant to live inside a text container such as a TextBlock. The presenter's template probably shows Links through an ItemsControl. If so, each Hyperlink item has no visual of its own, so WPF falls back to default content presentation and shows something other than a live link.

I will wrap each Hyperlink in its own TextBlock and change the list type to List<TextBlock>. Both the DependencyProperty registration and the CLR getter need that type change, or GetValue casts will fail. I could instead keep the Hyperlinks and add a DataTemplate that puts each one in a TextBlock. But a Hyperlink instance can only have one parent, so placing pre-built instances into generated TextBlocks is awkward. Wrapping in code keeps the click wiring where it already lives. I still need to check that the XAML binding to Links does not depend on the Hyperlink item type, for example through a typed DataTemplate.

Behaviour stays the same otherwise. Empty or null names are still skipped. The captured index is still the original array position cast to byte, so later links keep their real index even after a gap. The click still does nothing when ChildPage is null. A test should call SetLinks with an array containing an empty entry. It should check that Links holds only the non-empty entries as TextBlocks, each containing a Hyperlink. It should also check that clicking each one calls LinkFired with its original index.